Sending the forgot-password request freezes the screen because the network call runs on the main thread, so the loading indicator cannot animate and the app can feel hung. The request should run in the background. Separately, re-showing a validation tooltip leaves the old one in the tracked list, which keeps growing.

In this activity the click handler shows the loading view and then posts a delayed callback to a Handler. After validating the inputs, that callback calls `UserService.ForgotPassword` directly. Because a main-thread Handler runs the callback on the UI thread, the request blocks rendering until it returns, and Android may also reject network access on that thread. Other screens are being moved from `ManualResetEvent` waits to `await Task.Run`, so I will do the same here. I make the posted lambda async and await the service call inside `Task.Run`. The code after the await, which checks `result` and touches views, resumes on the UI thread.

The lambda becomes async void, so an exception thrown by the service would surface unhandled. I should check how `ForgotPassword` reports failures. In the tooltip path, when a tooltip is re-shown, the new one is added to `tooltipsViews` without dropping `_tooltip`, so stale views pile up. I remove the old entry before adding the new one. The login screen needs the same fix. A test should confirm the UI stays responsive while the request is in flight, that the result is handled once, and that repeated validation leaves one tracked tooltip per field.